The test scene leaves the win screen labels unbound, so winning a mission shows no score, current time or best time. The barrier also has no collision handler, so hitting it does nothing. Both should be wired up so these behaviours can be tested.

The scene setup binds the GameTimer's countdown and time labels, but nothing assigns the win screen text fields. When GameWin runs, it has nowhere to write the score, the elapsed time or the stored best time. I will create ScoreWin, TimerWin and TimerBestWin as labels under gm.Wingame.gameObject, so they live on the win panel the way the real scene probably has them. That lets a test call GameWin twice with different CurrentTime values. It can then check that the score text comes from timer, that the time text is formatted, and that the best time stays at the lower value both on screen and in PlayerPrefs "BestTime".

The Barrier object is currently created bare, with no script. I will attach MySpecificCollision to it so a collision between the barrier and the car reaches that script. The test then looks for the printed message. It should also confirm that repeated road and barrier hits still do not trigger LoseGame.

Because the tests now depend on the whole host state, each fail case needs a full Host.Reset() rather than only clearing PlayerPrefs.